In portrait orientation, GetOverrideResolution always swaps the native resolution's axes, even when the native resolution is already taller than wide. A camera with a native resolution of 1080×1920 therefore ends up with a landscape-shaped override resolution, and its screen extents are wrong. The override resolution should be portrait-shaped in portrait, whichever way the native resolution is given. It should also match how the screen resolution helper in the same extension class already behaves.

Today GetOverrideResolution swaps NativeResolution.x and .y whenever Screen.orientation is Portrait. Its own comment says the swap happens even when the native resolution is already taller than wide. The other portrait path in the same extension class swaps only when NativeResolution.x > NativeResolution.y, so the two helpers disagree. A native resolution given as 1080×1920 comes out as 1920×1080 in portrait, which is the wrong shape. I'll add the same width-greater-than-height check to GetOverrideResolution and rewrite both comments so they describe the shared rule. I'm not moving the swap into a shared helper. The check is one condition, and keeping it inline is the smallest fix. For square resolutions, a strict > means no swap, which matches the existing screen resolution path. The landscape behaviour stays as it is.

The OverrideResolutionAndExtents theory currently hardcodes the native resolution as 1920×1080, so it can't catch this bug. I'll pass native width and height in as parameters and keep the existing three cases at 1920×1080. I'll add a portrait FitWidth case with a native resolution of 1080×1920. It should pin down the same 1080×1620 resolution and 6.4 by 16.2 extents as the 1920×1080 case, since both native orientations should give one answer.